The SDK model converters call the null-argument validator through a partial name, `Common.Validation...`. That name depends on which namespaces happen to enclose each file, so it can bind to the wrong place or stop compiling. The call should resolve reliably in every converter.

Each `ConvertFromCoreModel` method starts with `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)`. The methods sit inside namespaces under `Agility.Sdk.Model`. C# resolves the leading `Common` by searching outward through the enclosing namespaces before it looks at usings. If any enclosing level, such as `Agility.Sdk` or `Agility.Sdk.Model`, has or gains its own `Common`, the lookup probably binds there. The call then fails or points at the wrong type. Writing `Agility.Common.Validation.ArgumentValidator` fixes the binding without per-file usings or aliases. I keep it consistent with the other fully qualified names the files already use. A `global::` prefix would be stricter, but it is only needed if some nested `Agility` namespace exists, and that still needs a look.

The same edit applies to every converter, including the one outside a named namespace, and probably to more files beyond these. Behaviour does not change: the check still runs before any property is assigned, and a null argument is still rejected. The build is the main check. A test should confirm that passing null to a converter still throws and leaves the object untouched.